Self-healing actions that run an automation policy report success even when the policy fails. At present the agent starts the policy and returns true right away without waiting for it to finish. When the result is collected elsewhere, only the execution log is fetched and it is never checked. A failing policy, meaning one whose execution log has a non-zero exit code, should make the self-healing step fail. The error message should carry the exit code and the policy's error output, so operators can see why the repair did not work.

Right now the launch path returns true once the automation policy has been started, so the caller never learns what happened. There is already a MonitorExecution routine that polls the policy and then calls GetResultsFromGVExecutionLog. The launch path should return MonitorExecution(TaskID, result.GetPolicyInstanceID(), ref ErrorMsg) and not a bare true. That way the outcome depends on the run itself.

GetResultsFromGVExecutionLog also needs to change. It calls logResult.GetLog() and throws the result away. GetLog() returns a file (it has a FullName), and the execution log inside is XML. I'll load it with XmlDocument, read the //ExitCode node and treat any trimmed value other than "0" as failure. In that case ErrorMsg becomes "Policy failed. ExitCode:" plus the code plus the //ErrorOutput text, and the method returns false. For that, the method takes ErrorMsg by ref, and the MonitorExecution call site passes it through. If the file is missing, malformed, or lacks an ExitCode node, the code throws. The existing catch block handles that, but I should check what it returns and logs so a broken log doesn't quietly count as success. A missing ErrorOutput node on failure would also throw, which probably needs a look too.

Tests should cover the following. A policy whose log ends with ExitCode 0 gives true. A failing script with a non-zero code gives false, and the message includes the code and the error output.